The example project's boss rush is cut short: its tree has only two rounds of miniboss and boss with a single shop, so a rush never gets through the full run of stages to the final boss, and the later miniboss and boss rooms are never reached. The example should give the complete rush, with four stages leading to the final room, each stage using its own rooms, so the mode can be played and checked end to end.

Right now the example's BossRushTree lays out a fixed array: Initial, Miniboss, Boss, Shop, Miniboss, Boss. The world's miniBossRoomPrefabs and bossRoomPrefabs each hold only two rooms, Bastion and Spider, then Tentacles and Centipede. BossRushManager probably counts boss battles into stages, and WorldManager.GetRandomRoom probably chooses a room by the current stage. With this little content, the rush likely stops after stage two or reuses rooms, and nothing ever gets it to the final room. I will build the node types in a loop, with four Miniboss, Boss, Shop stages followed by a closing Boss node that the bossRoomPrefab (the final room) fills. I will also widen the prefab lists to four each, ordered per world: Blood, Poison, Laser, Nest. The missing ones are built with Room(EnemyType...) for Serpent, Obelisk, HornedGiant and McQueen.

The test walks the tree, always taking the first connected node, and asks the world for each node's room. For every BossRoomController it publishes OnBossBattleFinished with that room's first boss, because a real fight would be too slow. It then checks that the manager reaches Stage5, that the last room is a FinalBossRoomController, and that there are nine distinct boss rooms, so no stage reuses another's room. It also checks that no exceptions were thrown.